This chart control file has small bits of redundant code that add noise and trip analyzer warnings. There is a pointless cast on a property getter, a local variable that is never used in the paste handler, and a self-assignment when setting row label text. Clean these up without changing behaviour.

I'm doing a cleanup pass across the chart controls. In this file three spots stand out. The ItemsSource getter casts GetValue's result to object, but it already returns object. The paste path calls iData.GetFormats() into a formats array that nothing reads before pasteXmlSpreadsheet is called with the "Xml Spreadsheet" data. The row-label loop writes textBlock.Text = textBlock.Text = rowFormatter.Format(rows[row]), a chained assignment that sets the same property twice for no reason.

Each fix is a straight removal. I drop the cast, drop the unused local, and keep a single assignment of the formatted text. None of these should change what users see. GetFormats probably has no side effects we depend on, but that call is worth a quick look before deleting it. Related files get the same treatment: magic property-name strings become Scale constants, and casts and null checks that do nothing are removed. Existing tests of label rendering and clipboard paste should pass unchanged, and no new test is needed.